In the main form, several menu actions silently do nothing. Clicking the equipment menu, the presentation button, comment logging, end pushing, or button1 (the location form) has no visible effect. When a penetration alarm fires, the menu panel is disabled and re-enabled, but no alarm dialog ever appears. These features exist and should work. Users need the alarm dialog to acknowledge alarms, need to end tests properly with the exports that follow, and need to add comments to the log. Each of these actions should open its dialog and carry out its follow-up work in every normal build.

Right now each of these actions has its dialog code wrapped in a conditional compilation block: EQUIPMENT_FORM, PRESENTATION_FORM, ALARM_FORM, COMMENT_DIALOG, END_TEST and LOCATION_FORM. Our build probably doesn't define those symbols, so the guarded code compiles to nothing. The alarm handler is the worst case. It disables MainMenuPanel, skips the AlarmForm, re-enables the panel and reattaches PenetrationHandler.OnAlarm, so an alarm is never shown to the operator. EndPushing_Click is similar: the EndTest dialog and the SgfExportOld export after it are both skipped.

The guards were probably added while these forms were unfinished or not yet in the project. The fix is to drop the #if/#endif pairs so the code always compiles. I could instead define the symbols in the project settings, but that keeps a switch nobody needs and lets the features quietly disappear again in any configuration that leaves a symbol out. Removing the guards also means the compiler has to resolve EquipmentForm, PresentationForm, AlarmForm, CommentDialog, EndTest and LocationForm. I still need to confirm that these classes are part of the build and that their constructors take the arguments used here (CI, plus the event args for AlarmForm, and none for LocationForm). If any are missing, they need adding alongside this.

For testing, the project should build in every configuration with no extra defines. Triggering an alarm should show AlarmForm modally with the menu panel disabled, and after it closes the panel should be enabled again and the OnAlarm subscription back in place. Comment logging should pass a non-empty comment to SGFlistenerAndPrinter.AddComment. End pushing should show EndTest and then run the export path. The presentation form should open maximized.